The header comment of this ribbon control file describes painting, mouse routing, layout and MDI Region clipping, which is not what the file holds. It should accurately summarise the file's actual members, so readers are not misled when maintaining it.

The current header says the file draws the caption, tabs, toolbar and groups in a fixed order, and passes mouse input to the strip, base group, toolbar and tabs. It also says it clips an MDI child with a Region, and that rootNode, ribbonStrip and the backstage flags are shared across these paths. Reading the members, the file actually holds the accessibility object and the window procedure, in which the title bar strip is transparent to hit testing and the frame handler bex paints the form's frame. It also holds the visibility and system colour handlers, which lay out the title bar (bfz) and the ribbon and rebuild the frame handler and quick access toolbar.

I am rewriting the comment to describe exactly those pieces. I keep the closing sentence about event handlers stored in Events, since that part is still true. The names bex and bfz are unclear, so I add a short gloss beside each. Only the comment changes, so behaviour cannot shift and there is nothing for a test to pin down.